Saved dates and times break on phones set to a different language or region. The free-coin popup's last refresh time, and other dates kept in PlayerPrefs, are written and read in the device's culture format. When the culture differs or changes, the saved string may not parse. Saved times should read back the same whatever the phone's locale.

In GameCoinFreeGetPopup, the LastRefreshTime setter stores value.ToString(), and the getter calls DateTime.Parse on the stored string. Both use the current culture. When nothing is saved, the getter seeds the key with DateTime.Today.AddHours(-5), also formatted in the current culture. A date written under one locale and parsed under another, for example a German one, can throw or come back wrong. The same pattern appears in GameRecordData (OfflineTime, CurFreeLotteryDate), GameTaskRecordData (CurDialyTime) and GameItemRecordData (NextUnlockItemTime). Their comments describe the format as culture-formatted, so they need updating too.

I'll pass CultureInfo.InvariantCulture to every ToString and Parse for these keys, including the seeding write and the DateTime.MinValue defaults, so every write and read uses one fixed format. A round-trip format string or ticks would also work. But the invariant culture keeps the stored strings readable and matches how the test save builders create them, and those builders must switch to the invariant culture as well. Strings already saved under a non-invariant culture may probably still fail to parse. Tests should run the game with LANG set to de_DE.UTF-8 against an invariant-formatted save. They should check that no exception appears and that the daily check-in count and offline reward still advance.